When the shared setting that removes decoration placeholders after their node loads is turned on, a decoration the player picks for a building does not show correctly. Once the player picks a tree for a user-defined place on a house, the other decorations can go missing, including an exact tree placed alongside it, because the placeholders they came from are no longer there. A player's pick should show, and every other decoration on the building should stay, whether or not this setting is on. This needs a test that covers the setting being on.

Today, after a node loads, the loader calls CanDestroySpecifierAfterLoad. That check allows the placeholder to be destroyed when three things hold: the shared DestroyDecorationNodeSpecifierAfterNodeLoaded setting is on, the placeholder has a parent to take its place, and it has no Renderer of its own. That is fine for static art. But changing a user-defined node through SetUserDefinedNodeAtIndex probably regenerates every node on the target by parsing the placeholders again. If the placeholders were already destroyed, the regeneration finds fewer specifiers than before. In a house with one user-defined tree slot and one exact slot for tree 51, picking tree 52 would lose the exact decoration, and possibly the picked one too.

One option is to rebuild only the changed node when the player picks, and leave the placeholder-destroying path alone. That would mean reworking how the loader regenerates its nodes, which is a much bigger change. Another option is to keep a copy of the parsed specifiers. That fails too, because the specifiers point at transforms that are gone. The simplest fix that holds is to stop destroying placeholders on any target that has a user-defined node. When GenerateNodes parses the specifiers, I record whether any of them has the UserDefined specifier type, being careful because the list may be null. CanDestroySpecifierAfterLoad then returns false for that target. Targets with no user-defined nodes keep the saving from destroying placeholders. The doc comment on the check should state this new condition and the reason for it.

On the test side, the existing Job12 test builds a city with house cell 7 and the decoration node types and nodes for trees 51 and 52. I will move that setup into a shared helper so a second test can use it. The new test turns on destroyDecorationNodeSpecifierAfterNodeLoaded in the shared constants. It then gives the house art one user-defined tree placeholder and one exact placeholder for 51, generates the nodes, picks 52 at index 0, and runs frames.

The test should check that after the pick there is still exactly one node under "tree" and exactly one under "EXACT". That shows the pick shows up and the exact decoration survives the regeneration. The first test goes on checking the change event that is sent, with the same setup as before.